Unity engine rows in the native hash table are pinned only by "declaring type::method name", and they must point at methods with no IL body. A name says nothing about what the method does, so an engine method could change unnoticed. Every row, engine or game, should pin the SHA-256 of the method's IL body, with the same format and the same failure on mismatch. The comments in the native contract check also need to state that format correctly.

Today each row in NativeHashes.Rows is split on '|' into an assembly, a hex token and a third field. For Assembly-CSharp rows that third field is an IL hash checked against method.GetMethodBody(). For UnityEngine.CoreModule rows it is a name that UnityStartupLeaf.Resolve compares against the declaring type and method name, and the method has to lack a body. I am changing Resolve so a CoreModule row also carries a SHA-256 of the IL: it fails when the body is absent and when the hash differs, and the hash-mismatch error names the assembly and token. The call site here stays as it is, because it already passes m[2] as the third argument. What is now out of date is the comment above the loop, which still says the third field means different things for different rows. It should say every row is "assembly|hex token|IL hash" and that a method without a body fails, which is now true on both paths.

I am not adding a separate name check next to the hash. One meaning for the third field keeps the table readable, and the NativeHashes summary gets the same wording. The table is empty here, so nothing has to be migrated, but any pinned table elsewhere would need CoreModule entries rewritten as hashes. A test should check that Resolve throws for a bodiless method and for a body whose hash is wrong.